While started, SOLNOTECLogger only passes each message to the display callback. Nothing is timestamped and nothing is kept, so once the display is gone the record is lost. Each logged line should carry its time and also be kept on disk, so problems can be looked into afterwards.

Right now Log checks the started flag and calls displayMessage with the bare message. If nothing is listening, or the output scrolls away, the line is gone. It also has no time, so ordering against device traffic has to be guessed. I build the line once, with a DateTime.Now prefix formatted to milliseconds. The same text goes to the callback and to the file, so the two never disagree. The file sits in the temp directory by default and is a public field. A caller can point it elsewhere, or set it to null to turn file output off.

Log can be reached from several threads, and started is already volatile. So I guard the append with a private lock object. Appending opens and closes the file on every call, which keeps it simple and survives crashes. An IOException, say from a locked or full disk, is swallowed so that failure cannot break the driver.

The file also needs System.IO in scope, which still needs a look. A test should check that a started logger writes a timestamped line to a chosen file. It should also check that a null file skips writing and that nothing is logged before Start.